The sign-out test in SignInTests opens `_DataAccess` itself, runs its query and closes the connection. The new VAT tests for cash and stock sales need the same kind of plain SQL. All these tests should share one short helper, so each does not repeat its own connect/close steps.

Today the closing test in SignInTests creates a `_DataAccess`, calls `ExecuteTextCommandRt` to read `IsSuccessLogin` and `LastLogout` for the admin row, then calls `Close`. Nothing guards the close, so if the query throws, the connection stays open. The new WithVat tests in CashSaleTests and StockInvoiceTests also need direct SQL, both to set `vatperc` on test items and to switch `pos_settings.WithVat` on and off. Repeating this boilerplate in each test adds noise and more places to forget the close.

So I am adding a small static `Db` helper with `Query` and `Execute`, each closing in a `finally`. The sign-out test then becomes a single `Db.Query(...).Rows[0]`. Its assertions stay as they are: `IsSuccessLogin` is false and `LastLogout` is not DBNull. `Execute` calls `Open` before `ExecuteTextCommand` and `Query` does not, which mirrors what the old code did for reads. Whether `ExecuteTextCommand` really needs an explicit `Open` is probably worth a check.